The code that seeds the built-in service entries uses throwaway names like `d` and `d2` for the "default" and "auth" services. This makes the setup hard to read and maintain. Rename these locals so each one says which service it holds, with no change in behaviour.

If `_savedServices` is null, this block creates the Hashtable, and in either case it then adds two `ServiceElement` entries, "default" and "auth". Each entry is keyed by its `ServiceName`, is marked not secret, and points at a fixed address. The locals that hold them are called `d` and `d2`. Those names give no hint which entry is which, so a reader has to check the `ServiceName` initializer to tell them apart. The same tidy-up is going through the station-manager helpers, replacing names like `text`, `array` and `registryKey2` with descriptive ones.

I'll rename `d` to `defaultService` and `d2` to `authService`. That matches the service each holds and keeps the per-entry style, which is clearer than reusing one variable. Only the names change. The keys, addresses, `IsSecret` values, insertion order and the surrounding catch block stay as they are. A test only needs to confirm that both keys are still present with the same addresses and that the build still passes.